Reserve quantities are now plain non-null decimals rather than nullable ones, and the reserved-total calculations for a store item no longer work with that. A store item with no reserves at all, in either the spare reserve table or the job plan reserve table, must still report 0, for the whole company and per ship. Separately, store inventory records need to refer to a reserve through one shared contract, whichever kind of reserve it is. The base reserve type has to satisfy that contract too.

The two total methods on PMS_IStoreReserve add up reserved quantities from context.pms_StoreReserves and context.pms_StoreReserveForJobPlans. The first does it for a store item overall. The second filters by ship: null ship means company-only spare reserves, and a non-empty ship means that ship's id. Each sum ends in "?? 0", which only makes sense while Number is nullable. With Number as a non-null decimal, as the new PMS_StoreReserve entity wrapper has it, Sum returns decimal and the coalesce no longer applies. A simple fix would be to drop the "?? 0", but that goes wrong at runtime. LINQ to Entities turns Sum over an empty set into SQL SUM, which gives NULL, and putting that into a non-nullable decimal throws. An item with no reserves, which is the common case, would then crash.

So I cast each projected value to decimal? inside the query, in both the query-syntax sums and the lambda Sum calls. The SQL result can then come back as null, and the "?? 0" turns it into zero. Everything else stays as it is: the filtering, the early return when ship is null, and adding the spare and job-plan totals together.

The class declaration also has to list IStoreReserve. PMS_StoreInventoryRecord keeps a reserve behind that interface, so the abstract base has to implement it. I still need to check that the interface's members line up with the abstract properties here. A test should cover four cases: an item with no reserves returns 0; 3 in spare reserves plus 2 in job plan reserves returns 5; and with a ship, only that ship's rows count, while a null ship counts only spare rows that have no ship.